The input handler, like several other scripts, carries clutter: extra locals that only hold a grid's dimensions, and a variable set to null and then immediately reassigned. This makes the move and collision code harder to read than it needs to be. Tidy it so it reads directly, without changing any gameplay behaviour.

In the collision search, the code copies grid.GetLength(0) and grid.GetLength(1) into l and d and uses them only as loop bounds. I can call GetLength directly in the loop conditions. The outer condition still stops at the first match through collisionSpace == null. If nothing matches, collisionSpace stays null and goes to CanMove unchanged. GetLength is cheap and the grid isn't resized inside the loop, so evaluating it on every pass is fine. In DoMoveLogic, temp is declared as null and then assigned right away. I'll initialise it directly from CheckSpaceForPiece and keep the null check before HandleCollision.

The same cleanup applies in the other scripts. LevelHandler's removal loops use local aliases of the arrays and dimension locals, and ChangeLevel pre-declares nextLev. RedPiece has y and a dead Occupied initialisation. GreenPiece and RedPiece can use current_level instead of a GameObject.Find lookup, which probably assumes current_level refers to the same level; that still needs a check. MenuHandler has a redundant GetComponent call. None of this should change behaviour, so the useful test is a regression check: moves, collisions, combos and level teardown work exactly as before.